After extracting an assembly's structure, there is no way to collect the drawings that belong to the models in that tree. Users have to hunt for each SLDDRW by hand. I want a get-data option that lists the drawing with the same name as each model in the current tree. Each row should show whether it is a part or an assembly drawing, the model name, the full drawing path and the model's description. It should follow the sub-assembly/top-level toggle the other lists already use. If no structure has been extracted yet, it should tell the user to open the top assembly and extract its structure first.

Today the get-data dispatcher handles several operations. The dispatcher's Case Else shows "请重新选择正确的操作类型。", so index 5 of g_ComboBoxGetData probably has no branch of its own yet. The tree builder stores each component's full path in Just_Path and the file name in Info_Path, and it uppercases both. To find a drawing next to a model, I need the folder and stem in their real case, because the drawing path is shown to the user. So Just_Path should keep the path exactly as SolidWorks returns it. Only Info_Path, which the rest of the code probably compares against, stays uppercased. That applies to the root row and to both component branches, suppressed and normal. I still need to check that nothing else compares Just_Path case-sensitively.

The new branch guards on whichever tree is active: g_SubTree when ShowSubTree is checked, g_Tree otherwise. It reuses the same "extract structure first" message under a new language key, MSG001067. Then it switches to the drawing tab, builds the list and writes it out. I would rather derive the list from the tree than scan folders, because the tree already de-duplicates models and carries the descriptions. Since the drawings list belongs to the tree, ShowSubTree_CheckedChanged must also call WriteAllDrw. Otherwise toggling leaves stale rows. It belongs before the early exit that follows WriteAllDims.

The test adds PLATE.SLDDRW and SUB.SLDDRW fixtures and expects the message before any extraction. After extracting TOP, it expects two rows in tree order, PLATE then SUB. The part row carries the path and description (底板). After selecting SUB and extracting the subtree, the order becomes SUB, PLATE. Unchecking ShowSubTree goes back to PLATE, SUB. BOLT has no drawing, so it must not appear.